Calls to `AppLog` (`Info`, `Advertencia`, `Error`) disagree on what they call the optional dictionary of extra log fields. Across the app it is passed as `data:`, `context:` or `extraData:`, and sometimes the status string is passed as `result:`. These names do not match one agreed logging signature, so those call sites probably fail to compile or depend on names that no longer exist.

Every caller, including the note-emission view model, should pass the extra fields under the single name `AppLog` expects (`extra:`) and the status under `resultado:`. Entries such as VentaId, NotaId and Detalle must keep reaching the log unchanged.

In this part of `EmitirNotaViewModel`, every log call passes its extra fields as a named argument called `data:`. These include saving a pending note, the warnings for an empty item list and for failing to prepare the PDF folder, the error getting the internal number, and the final success message for the non-fiscal note. The dictionary itself is a `Dictionary<string, string?>` holding keys such as VentaId, NotaId and Detalle. The other half of the same partial class does the same job with `context:`. Elsewhere I find `extraData:`, and in the cloud wizard `result:` for the status string. Since all of these target the same `AppLog` methods, they cannot all match the real parameter names. The shared signature is probably `extra` for the dictionary and `resultado` for the status, and every other name is a mismatch the compiler rejects.

The cause is plain naming drift at call sites, not different behaviour. The fix I choose is to rename the named argument at each call to `extra:`, and `result:` to `resultado:` where it appears. The message text, the position of the exception argument in `Error`, the "OK"/"FALLA" status and the dictionary contents all stay exactly as they are. This is a mechanical edit, and its only effect is that the arguments bind to the parameter they were always meant for.

The code suggests two other options, and I reject both. One is to add overloads or alias parameters on `AppLog` that accept `data`, `context` and `extraData`. That would lock the inconsistent vocabulary into the logging API and leave ambiguous overloads for any new caller. The other is to drop the names and pass the dictionary by position. That is fragile here because the status string sits in an optional slot too. If a parameter such as a log level or a user name lies between the status and the dictionary, a positional call could quietly bind the dictionary to the wrong parameter. Keeping a named argument, but with the correct name, avoids both problems.

There are edge cases to check. This file builds `Dictionary<string, string?>`, while the other half of the class and `AjustesControl` build `Dictionary<string, string>`. Both still need to convert to whatever type `extra` declares. If it is a nullable-value read-only dictionary, both compile, although the non-nullable ones may raise nullability variance warnings, and I want to look at that. Values such as `destino.WarningMessage` and `ex.Message` can be null or empty, so the log writer should tolerate null values, as it presumably already does.

Other files need the same rename: the other half of `EmitirNotaViewModel` (`context:`), `AjustesControl` (`extraData:`) and the cloud assistant window (`result:`/`extraData:`). I will also search the solution for any remaining `data:`, `context:`, `extraData:` or `result:` arguments on `AppLog` calls. The build only passes once none are left, so a full compile is my completeness check.

For tests, the compile is the first gate. Beyond that, a test should capture the log output and check the dictionary's contents. Emitting a non-fiscal note should produce an "OK" entry carrying VentaId and NotaId. A failure path, such as no selected items, should produce a "FALLA" warning with VentaId. That confirms the fields land in the extra-data slot and not in some other parameter.